The grid code in ClassAddForm refers to the ledger-name column as "Lname", which differs in letter case from "lname", the spelling used in the data row. The other forms are moving to one consistent column-name casing. This form should use the same exact spelling, so that names are easy to search for and do not depend on case-insensitive lookup.

ClassAddForm fills the DGV in two places, and both write the ledger name through the column key "Lname". The first is the edit path, where a non-empty txtClassName updates the current row from myLedgerName. The second is the load loop over myDT.Rows, which copies SR("lname"). DataGridView lookups by name ignore case, so "Lname" probably still finds the column today. The trouble is mixed spelling that hides intent and makes searching harder. It does not seem to be a runtime failure. The other forms in this cleanup follow the same pattern. They settle on "lname", "date", "cname" and "subvoucher" in lower case, while some use a different case where that matches their own columns, such as "qtyIN" and "RTpq".

I'll change both keys to "lname", which matches the data column being read in the load loop. I am not renaming the grid column or adding a helper. The other keys in this file, "amount" and "disc", are already lower case. I still need to check the column that the designer actually defines, to confirm its exact name. A quick check is that both the load path and the edit path still show the ledger name in that column.